In the ring pickup code, the local variable that holds the object found by the "Player" tag is called `Go`. That name tells a reader nothing. The variable should have a name that says it is the player, so the code reads clearly. Behaviour must not change.

When a ring is collected, the code plays the ring sound and looks up the object tagged "Player" into a local named `Go`. It then loads the FireworkBlue effect and places it at that object's x, y and z position. `Go` looks like a typo or a verb, not a reference to the player. The same kind of vague naming shows up nearby: `aobj` for the spawn marker in PlayerController, and a static `z` index in victTrigger that is easy to confuse with a coordinate. I'm renaming this one to `player` as part of that cleanup.

This is a rename of a local only, so there is no effect outside the method. The tag lookup, the comment assuming exactly one Player-tagged object, and the firework placement all stay as they are. I'm leaving `Fire` alone to keep the change small. No new test is needed. Compiling and seeing the firework still spawn at the player on pickup is enough.